The Impact-or-fallback choice for the big title fonts is only done inside the font-scaling setup for fB and fT. Other places that want the same title look probably create "Impact" directly. On machines without Impact (for example under Mono), fontconfig may substitute a symbol font there, and titles turn into garbage. Any title text, at any size and unit, should get Impact when it is installed and a bold sans-serif otherwise.

Right now the scaling routine builds a throwaway Font("Impact", 10f) and checks whether its Name really comes back as "Impact". If not, it switches to FontFamily.GenericSansSerif's name with FontStyle.Bold, then creates fB and fT in pixel units. That check is local, so any other spot that wants a title font has to repeat it or skip it. Skipping it is the failure I care about, because on Mono the font name can resolve to a symbol face. I'll move the check into an internal static helper that takes a size and a GraphicsUnit and returns a ready Font. It stays static so code outside this instance can use it, and it takes the unit because callers probably work in points as well as pixels.

Inside the helper I build the fallback from the GenericSansSerif family object, not from its name string. I'm not sure that changes the result, but it avoids a second lookup by name. The probe font is still disposed. fB and fT keep their Math.Max floors. Other call sites that build "Impact" themselves still need a look, so they can switch to the helper. A test should check that the fallback is bold and not Impact when Impact is missing, and that Impact is regular and at the requested size and unit when present.